The level generator has several small bugs. The weighted section pick is off by one at the boundaries. A section with frequency 0 can still be chosen if it comes first in the set, and each section's share of picks is skewed. When a part has several obstacles and the random roll repeats the previous index, the method gives no clear "nothing placed" result, so the part can advance when it should just roll again on the next call. The power-up spacing check measures from how far generation has reached rather than from the clone being placed. Also, the currently active processed-sections data is never recorded when a new set is loaded. Frequencies, obstacle variety and power-up spacing should all behave as designed.

In the weighted pick, randFreq is drawn from [0, activeSectionFrequency) and compared to a running total with <=. With frequencies 3 and 5, picks 0 to 3 go to the first section, which is four values instead of three. A leading section with frequency 0 wins on a pick of 0. The fix is to use a strict < so that section i owns exactly [total before i, total through i). Zero-weight entries then own nothing. I could shift the range to start at 1 instead, but that changes the meaning of the draw, and the comment example is easier to state with a half-open interval. I'll rewrite the comment to say picks 0 to 2 and 3 to 7, and that frequency 0 is never chosen. A test should fix the random value at each boundary and check which section is chosen.

In the obstacle branch, when length > 1 and index equals prevSubPartIdx, control currently falls out of the block and on to whatever follows, probably IncPartIdx. I want an explicit return false right there, so the caller rolls again on its next call without advancing the part. I still need to check that callers really do call again, so this can't spin forever. With more than one obstacle, a repeat can't happen every time, so it should end.

For power-ups, anyDiff compares lastPowerUpX against nextPos.x. That is the generation frontier, not the clone's position. The right base is param.posX, the clone's own x, so the 100-unit window measures real spacing. Separately, when GetDataProcSections(currProcSectionsIdx) loads a set, I'll store it in currProcSections so other code can read the active set. It may be null, and readers should handle that.